Several places in this bus configuration code reach an interface or call a method through an extra cast to object, for example when getting the bus configuration or the communication matrix. Nothing seems to need it, and it makes the code look as if something unusual were going on. I want these spots simplified to plain casts and calls, with runtime behaviour left exactly as it is.

Right now four spots route a value through object before using it. The BusConfiguration getter casts the result of ConfigurationHelper.GetBusConfiguration to IBusConfigurationInternal that way. The Modified setter casts this.BusConfiguration to IBusConfigurationBase. The checksum code applies "as ICommunicationMatrixInternal" to the result of GetCommunicationMatrix. The Equals override hands canAliasMessage.InternalMessage to this.Equals as object. For the three casts, a direct cast or "as" to an interface checks the same thing at runtime as going through object. Probably the only thing the object hop changes is compile-time checking, which would matter only if the source type were sealed and did not implement the interface. If the build still passes, the simpler form is equivalent. I'll also fix the comment above the getter, since it talks about casting through object.

Equals needs more care. If the class or its base has a more specific Equals overload that takes the message type, dropping the object cast changes which overload the compiler picks. It could then skip the override that handles CanAliasMessage, or even recurse differently. I still need to look at what overloads exist before relying on this. A test should check that a message equals its alias wrapper both ways and still differs from unrelated messages. Another should confirm that setting Modified still reaches the bus configuration.